Several names in this view model describe something other than what they hold or do, which makes the VPN server selection and tunnel setup code hard to follow. A variable called a "list" holds a single server. A response variable suggests it might be an authentication result. A polling result is named after its loop and misspelled. The method that handles the ZENRATEC OpenVPN file is named as if it parsed authentication. Each of these should be named for what it really is, with no change in behaviour, so that readers and reviewers are not misled.

The nearest-server routine builds a dictionary from each VyprVPN server to its straight-line distance from the user, in metres from GetDistanceTo. It orders the entries by distance and takes the first key. If that server's country code matches the user's, ignoring case, it takes the second entry instead. The dictionary is called nasAndDistanceDictionary, but it holds VyprVPN servers, not NAS devices. The result is called nasListOrdered, but it is a single UserCountryModel, never a list. I am renaming them to serverDistances and nearestServer. Strictly, the returned value can be the second nearest when the first shares the user's country, but the existing comment explains that. Inside, the value is still the nearest candidate before that rule runs, so the name holds up.

The private method ParseAuthForOpenVPNClient takes a tier-2 session id. Its two callers sit in the authentication flow: one after a direct pass and one after two-step verification. The comment at the first call says the code downloads the OpenVPN file from ZENRATEC. By that comment, and by what the method goes on to do, it does not parse authentication at all. It fetches the file and sets up a tunnel. DownloadAndCreateZENRATECOpenVPNTunnel says that plainly. Because the method is private, I expect only those two call sites need updating. I still want to search for any string-based or reflective reference to the old name before I trust the compiler alone.

In the tunnel creation code, the response from CreateOpenVPNConnection carries the new tunnel index in Data, and -1 means failure. Calling it newTunnelIndexOrAuthenticateResponse implies it might be an authentication response, and it never is, so it becomes newTunnelIndexResponse. In the connect polling loop, the result of each EnableTunnel call is named reFetchTunnelStatusUntillTunnelConnects. That name describes the loop, not the value, and it is misspelled. It becomes enableTunnelResponse. The loop logic stays as it is. On success the tunnel is replaced by the response's Data and TunnelStatus is checked. A session-timeout error still shows nothing and counts as an attempt, and any other error still shows the enable message.

The nearest-server code invites a rewrite: it orders the dictionary twice, and sorting once and walking the result would be neater. I am deliberately not doing that here. Mixing a logic change into a pure rename would make the review harder, and any difference in ordering or selection would be easy to miss. Other view models are getting the same treatment in the same pass: canRemove becomes canConnect, countryName becomes countryInfo, broadcastAddress becomes networkAddress since the AND with the mask gives the network address, and confirmationModel becomes dialogService. Keeping this file in step with them makes sense.

Edge cases are few, because no expression changes. The LINQ range variable nasEntry inside the query stays as it is, since it is local to the query and harmless. The ToLower comparison, the ElementAt(1) precondition noted in the comment and the session-timeout error-code checks are all untouched. I need to make sure every use of each renamed local is updated within its scope and that no rename collides with an existing name in the same method.

For testing, a successful build is the main guard. Beyond that, the nearest-server behaviour deserves a test that pins it down, using the documented example. With servers at 12 km in the user's own country, 480 km and 900 km, the 480 km server should come back. A second case should return the nearest server when it lies in another country. If tunnel creation and enable polling have tests against a mocked API helper, they should pass unchanged.